On a function block's property sheet, picking a different instruction name from the instruction list does nothing. The block keeps its old type. Choosing a listed instruction whose type differs from the block's current type should turn the block into a block of that type, so users can switch instructions in place.

Right now SetCurrentInstructionIDandName returns early when propertyInfo.Instrutions is empty or when the name is not a key in it. Otherwise it simply ends without touching any state, and its comment says as much. That is the whole problem: the selection is validated and then dropped. The map already stores an int type for each instruction name, so I can compare that value with (int)functionBlock.FunctionBlockType. When they differ, I call propertyInfo.DelHandleFBTypeChange with the cast FBType and this sheet, so whoever owns the delegate does the replacement.

If the chosen type matches the current one, nothing should happen. That avoids a pointless rebuild when the current instruction is re-selected. I'll keep the two early returns and update the comment. I should also check what happens when the delegate is null, because the call probably throws in that case.

Separately, SpecificFunctionBlock in the shared enumeration is becoming an alias of JumpToFunctionBlock. I need to look at how callers that switch on those values are affected.

A test should cover three cases: a different listed type fires the delegate once with the right FBType, the same type does not fire it, and an unknown name does not fire it.